The custom tab control's paint handler leaks GDI brush handles. On every repaint it creates SolidBrush objects for the background, for each selected tab's fill, and for each caption's text, and it never releases any of them. Resizing the control or switching tabs often makes the GDI object count climb, and it stays high until garbage collection runs. The control should release these brushes once painting is done, and its drawing should look exactly the same as it does now.

The paint override creates a SolidBrush from backColorA and fills ClientRectangle with it. Inside the tab loop it creates another brush and fills an enlarged rectangle built from GetTabRect(i) with its height plus 40, so the fill covers the imageC drawn just before. It then calls DrawString with an inline new SolidBrush(curFontColor). None of these brushes is disposed. Each one holds a native GDI handle, and because OnPaint runs often and once per tab, handles pile up until the finalizer runs. That can push the process toward its GDI handle limit.

The first two brushes are already local variables that are used once, so I only need to dispose each one right after its FillRectangle call. Moving them into using blocks would mean more restructuring for no real gain. The caption brush is created inline inside the DrawString call, so I give it a name inside a using statement that wraps that call. The caption stays centred with the same 1 px nudge to the right. If a fill throws, the first two brushes skip disposal, and I accept that. The rendered output must not change. A fair test is to repaint the control repeatedly, switch tabs, and check that the GDI object count stays flat while the pixels are identical.